Some local variables in the shape-export and selection commands have names that hide what they hold. The array passed to the CAD selection call as its entity-type filter is called `CADDatoArr`, which only repeats its type. The data-table row that supplies the starting value for progressive numbering is called `GDR`, which explains nothing. Anyone reading these methods has to work out what each object is for. I want these variables to have names that say their role, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Three places in this file use names that get in the way. The shape export method builds a `CADDatoArrayMgd` called `CADDatoArr`. It fills it with an OR group of entity types that depends on `shp.Tipo`: POINT and INSERT for point shapes, LINE, POLYLINE, LWPOLYLINE, CIRCLE and ARC for polyline shapes, and LWPOLYLINE, POLYLINE and CIRCLE for anything else. It then passes the array as the filter argument to `EntUtils.SSGetEntity`. The method near the line-selection prompt builds the same kind of array, with LINE, POLYLINE and LWPOLYLINE. Both name it after its type, not its purpose. A reader has to look at the `SSGetEntity` argument position to learn it is a selection filter.

The numbering code has the same problem. It takes `dt.Rows.FirstOrDefault(t => t.IsTagField)` into a variable called `GDR`. It reads `GDR.value` into `StartingVal` when the row exists. Later, inside the loop over `selectionFilt`, it writes `(startV + i).ToString()` back into `GDR.value`. The comment above already calls this "the tag field row", but the name doesn't match. Because the variable is written far below where it is declared, a clearer name matters more here than in the filter case.

My plan is a plain local rename. `CADDatoArr` becomes `filter` in both selection methods, and `GDR` becomes `tagRow`. I considered pulling the repeated OR-group building into a shared helper, since the code clearly repeats the same bracket-open, type list, bracket-close pattern. I decided against it. The three type lists differ, the prompts differ, and a helper would change structure in what should be a readability-only edit. Keeping it to renames means every added line matches a removed one token for token, apart from the identifier. That makes it easy to confirm nothing else moved.

For edge cases, the only real risk is a missed reference, and the compiler catches that since these are all locals. I also need to check that `filter` doesn't clash with another local, parameter or field in those methods. A field could be silently shadowed without any compile error, so I'll look at the enclosing class for a member with that name. In the numbering method, the write to the tag row sits inside a condition whose full text I should re-read while renaming. The null check on the row after `FirstOrDefault` only guards the read of `StartingVal`, and I'm not changing what the later write depends on. Any question about whether that write is always guarded belongs to a separate change.

Nothing outside these methods should need to change. These are locals, not public members, and no other code file takes part. The Italian prompt strings passed to `dizionario.TrMsg` stay the same, so translations are not affected. The early-return checks on `SSGetEntity(...) == 0` and `shp.ExportSHP() == 0` also stay as they are.

Since behaviour should be identical, a test should pin exactly that. For each shape type, the filter handed to `SSGetEntity` should contain the same entries in the same order as before. A cancelled selection should still return without exporting. The progressive numbering should still start from the tag row's value and add the loop index for each selected entity. A clean build plus a quick run of the export and numbering commands would confirm it.